Flying bosses that move between the left, center and right camera stops do not end up on the play plane. They end up at the camera's depth, so the player cannot reach or fight them properly. The stops should sit on the play plane at the same horizontal and vertical offsets. The debug status should report where each boss is while the camera is held for the fight.

The level builder creates posLeftCam, posCenterCam and posRightCam as children of the camera. It calls Make with only an x of -5, 0 or 5 and a y of 2. Make probably leaves the marker at zero depth relative to its parent, so the stops sit in the camera's own plane. The camera stands 10 units in front of the play plane, so a boss flying to one of these stops leaves the plane where the player and ground are. I keep the markers parented to the camera so they still follow it. After Make returns, I set each marker's localPosition to (x, 2, 10), which puts it back on the play plane. A single loop over the three name and offset pairs keeps them consistent. Moving the stops out from under the camera would break the follow behaviour.

To check this, the status command's "camera held for the boss fight" line should also list each active boss EnemyHealth with its x and y position. A test should pin down that a flying boss reaches each stop at the play plane's depth and that this reported position matches the camera's offsets.